Combat waves of the portal, time gate and eggstreme kinds cannot go through the shared protobuf serializers. Only the eight wave kinds numbered 0 to 7, ending with TreasureBig, can be written or read. Writing one of the newer WaveType values raises the enum error. Reading a wave code above 7 aborts the whole read. As a result, combat start data and balancing templates that use these waves fail on either side. We want PORTAL, TIMEGATE and EGGSTREME to round-trip through every serializer that handles WaveType. The existing codes must stay exactly as they are so that old data still reads.

In this file, the WaveType field goes out under field number 6 as a varint. The writer is a switch that maps each listed enum member to a code, ending with TreasureBig as 7. Any other value falls to the default branch, which raises an enum exception. The reader mirrors this. It switches on the raw integer, and cases 0 through 7 cast it back to WaveType. Any other number goes to reader.ThrowEnumException. The enum now has PORTAL, TIMEGATE and EGGSTREME, and gameplay code such as FlockerTeam probably compares against them. Because neither switch knows these members, any message carrying one fails on write and on read.

The fix is to extend both switches, not to change the default branch. Each new member gets an explicit pair: PORTAL is 8, TIMEGATE is 9 and EGGSTREME is 10. These follow the order in which the members were added after the original eight. I could write the raw enum integer, which the read side's casts already suggest. I avoid that because the default branch exists on purpose: it rejects values outside the listed members rather than sending out a number the other side cannot read. Keeping the explicit pairs keeps that check. It also keeps all the WaveType serializers in step. The other serializer code for WaveType needs the same three pairs, and its comments that say "0 to 7" should become "0 to 10". Any further WaveType serializers in the project probably need the same pairs and still need a look.

A test should write each of the eleven members and read it back, checking that the value comes back unchanged. It should check that PORTAL, TIMEGATE and EGGSTREME produce 8, 9 and 10 on the wire. It should also check that code 11 and a negative code still throw the enum exception. The existing codes 0 to 7 must stay the same.